The pause tests label themselves with tracker-style codes. The header comment cites "issue 14, E1–E3", and the section dividers read "E1 pause", "E2 quit", "B4 loading from the pause menu" and "E3 credits". These codes mean nothing to someone reading the tests on their own, and they go stale as planning changes. The comments should describe what each group of tests covers in plain words.

The test class starts with a comment naming an issue number and a range of item codes. Each group of facts is then introduced by a divider that pairs a code with a short description, such as "E2 quit". The descriptive words already say everything a reader needs. The codes tie the file to an external planning scheme, and one divider even uses a code from a different letter series (B4) for the pause-menu loading tests, which makes the ordering look arbitrary. I'll keep the dividers and the descriptive text and drop only the codes and the issue reference. Renaming or regrouping the tests would be more churn than this needs.

This is comment-only, so no test behaviour changes and no new test is needed. The facts, their names and their assertions stay as they are. Other test files probably carry the same kind of tracker codes in their comments, so I should search the test project for similar dividers and clean them up the same way for consistency. The existing suite should still compile and pass unchanged.